When I instantiate a prefab under a parent with a position and rotation through our object utilities, the instance comes out with whatever local scale the prefab carries. I often need it at unit local scale instead. Please make that possible with an opt-in option that existing calls don't have to change for. Also, I'd like to be able to call GetChild directly on a Transform, extension-style.

Right now the parented overload of Instantiate just forwards to Object.Instantiate with position, rotation and parent, so the instance keeps its prefab's local scale. Callers who want a unit local scale have to fetch the transform and reset it themselves after every call. I'll add an optional boolean parameter that defaults to false. That way every existing call site compiles and behaves as before, and I don't need a separate method name. When the flag is set, I get the instance's transform through the existing GetTransform helper. T can be a component, a GameObject, or something that has no transform at all, so I guard against null and only then set localScale to Vector3.one. I'm assuming GetTransform returns null for non-scene objects; that still needs a quick check.

Separately, GetChild<T> takes a Transform as its first parameter, and the class is already a static class. Adding `this` turns it into an extension method while plain static calls keep working. A test should pin down three things. A scaled prefab instantiated with the flag ends up at unit local scale. Without the flag, it keeps the prefab's scale. A transform-less asset passes through without error.